Gadget properties can't be set reliably from the property editor. When someone types text that isn't a number (for example "drei") into a numeric property such as "Anzahl", the conversion throws inside the edit event handler, and the user gets no clear message. Non-numeric, non-string properties such as a bool "Sichtbar" get the raw edit string instead of a value of their own type, so typing "True" doesn't set the property. Wanted: a readable error (in German, as elsewhere in the app) for invalid entries, and properties of other types that read strings should take the typed text.

Right now the handler walks every PropertyCallData registered under attribute.Name in _gadgetProperties. It switches on the property type's name. Int16, Int64 and Int32 go through the matching Convert call, and everything else, strings included, gets editValue passed straight to SetValue. Two things go wrong. Convert throws on "drei" or an out-of-range number, and nothing catches that, so the exception escapes the event handler. And for a bool property, handing a string to SetValue can't work, because reflection won't coerce "True" into a bool.

For the default branch I'll ask TypeDescriptor.GetConverter for the property type. If editValue is a string and the converter CanConvertFrom(typeof(string)), I pass ConvertFrom(editValue). Otherwise I keep the raw value, so editors that already hand over a typed value behave as before. I could add more explicit cases to the switch, one per type, but that only grows a list the type converters already cover. I'll leave the three numeric cases alone to keep their current behaviour. The whole foreach goes inside a try/catch that reports through ApplicationFactory.Application.ShowException with a German message saying the entered value isn't valid for this property. That means the loop stops at the first failure: gadgets that were already updated keep the new value, and the ones not yet reached keep their old one. I'll say so in a comment rather than pretend it's atomic. A converter's ConvertFrom can throw too, and the same catch covers that. I need the System.ComponentModel using.

The test gadget needs an int "Anzahl" and a bool "Sichtbar" property. The test board has to close modal "Fehler" dialogs as well as "Hinweis" and record which ones it answered. The test should check that typing "True" sets Sichtbar, that "drei" raises exactly one "Fehler", that "3" then sets Anzahl, and that a second gadget dropped in afterwards picks up the title, true and 3.